The pen-table parsing in LineStyles has a hard-to-read line where each width row is cast to IReadOnlyList<double> inside a nested lambda. I would like it simplified so the parsing reads plainly. What it parses and what it returns should stay exactly the same.

Today each entry of the "widths" array becomes a List<double> when it is a JsonArray. Non-numeric values become 0, and a row that is not an array becomes an empty list. That whole expression is then wrapped in a cast to IReadOnlyList<double>, so w ends up as a List<IReadOnlyList<double>>. I think the cast is only there to make w match what the PenTable constructor expects. Without it, w is a List<List<double>>. That still converts to IReadOnlyList<IReadOnlyList<double>> because IReadOnlyList<T> is covariant. I still need to confirm the constructor takes that interface type and not a concrete List<IReadOnlyList<double>>. Once the cast is gone, the collection expression [] is typed as List<double>, which is fine.

Validation is unchanged. A row that is not an array still yields an empty list. That list fails the r.Count != s.Count check, so the method returns null. A test should pin down both outcomes: a well-formed table still builds, and mismatched or non-array rows still return null.